The Reload endpoint on the environment-monitoring device controller does nothing and returns no response. Operators who edit devices or factors need it to restart every device with the current configuration. It should also send a clear success or failure reply, so they can apply changes without restarting the site.

Right now the Reload action accepts a GeneralIdDeleteClass body and returns null, so the client gets no useful answer. EMDeviceInit.ReloadDevice also just returns true and reads nothing, and Init does the same. The actual work goes in EMDeviceInit. ReloadDevice closes the running LC_EMD instances. It then queries the devices and their factors, starts one LC_EMD per device, and returns false if any device fails. The controller only needs to call it and map the bool to a ResponsesData: Code 0 with ConfigHelper.重载成功, or Code 1 with "设备重载失败". I use a single entry point rather than having the controller stop and start devices itself, because startup in the global application file also calls Init.

The request body may be absent, so RequestId falls back to 0 through null propagation. This needs the Codes and Device.EMDevice namespaces imported. A test should check that the endpoint returns Code 1 when any device or factor fails to load. It should also check that the request id is echoed back unchanged.